Every catch block in the business-layer classes still reports failures through the VSTLError helper. That includes the amortisation account-number pattern class, bSolvencyCertificate, bSignatures, bClearingControl, bCustomerNames and others. The error-wrapping routine for the product now carries the LANVOVEX name, and exceptions raised from these classes should go through it. That keeps error reporting under one name across the codebase. Each wrapped exception must still record the same method name and module name it does today, so logs and callers keep showing where a failure happened.

In bAmortiseAcNoPattern, each public routine (FillProperties, FillRs, SaveAll, GetRecord, GetRecordByAcNo, InsertUpdateRecord and IsValid) catches any Exception and rethrows the result of VSTLError(ex, "<method name>", gModuleName). The business logic is correct as it stands. What needs to change is only which wrapping helper these calls go through. The shared error routine is meant to be LANVOVEXError, so every call site must move to that name with the same three arguments: the caught exception, the literal method name, and gModuleName. I keep the argument order and the literal strings exactly as they are, because they identify the failing routine in whatever the helper produces. SaveAll has an empty Try body, and I leave it untouched apart from the name.

I could make VSTLError a thin alias that forwards to the new helper. That would leave two names for one concern, and the old name would keep spreading through new code. A straight rename at every call site is mechanical and easy to review. The same rename applies to bSolvencyCertificate, bSignatures, bClearingControl and bCustomerNames, where bClearingControl names its caught variable myError rather than ex. I still need to search the whole solution for any remaining VSTLError references, including in data-layer classes, so none are missed.

I also need to confirm that LANVOVEXError exists in a shared module these classes can see, with a compatible signature that returns an Exception. If it does not, these Throw statements will not compile. For a test, I would force an exception inside one routine, such as GetRecordByAcNo with a bad account number. The exception that surfaces should come from the new helper and still carry "GetRecordByAcNo" and gModuleName.